The project-info round-trip test sets one carrier and reads it back, but it matches only a fragment of the printed block and expects mf = 13. It should show that the OTHERS material-flow choice also accepts carriers, and check the whole printed block.

Right now the test puts "2" in txtCarCount, presses btnSetInfo and waits for "!! carrier not set". It then changes the count to "1", presses set again, and checks that "obj_info.set()" is logged exactly once. After btnGetInfo it waits for a log fragment that starts at the prjid line and stops after CAR-A, with mf = 13. That value comes from whatever cbMF already held, so the test never picks a material flow on purpose. I want it to select index 2 of cbMF, which is OTHERS, just before the successful set, so the test shows that OTHERS takes carriers too.

Selecting OTHERS means the expected mf becomes 0. I also want the wait to cover the whole block, from "obj_info.get() ei=0" and the "DshPrj Class Information" header through "mid_count = 0". A fragment could match stale or partial output. The full block pins the header, mf, the carrier list and an empty mid list. The single-set count check stays as it is.